In the wavy and zigzag line renderers, a local variable inside the render method is named `_lineWidth`. The underscore prefix marks fields in this codebase, so it reads like a field and is easily confused with `_strokeThickness`. It should follow local naming, with no change in behaviour.

The render code first copies `_strokeThickness` into a local called `_lineWidth`. It raises that local to 1 when the thickness is below 1. It then scales `wavelength`, `amplitude` and the `perp` vector by it. Because of the underscore prefix, a reader can take it for a member field. That matters here because the real field `_strokeThickness` sits right next to it, and someone might think the clamp writes back to object state. It does not. The value is local and only lives inside the method.

I'll rename it to `lineWidth` in both renderers that share this pattern, in this file and the sibling one, so they stay the same. This is a rename only. The clamp condition `_strokeThickness < 1`, the factors 22 and 1 here (10 in the sibling) and the factor of 2 on `perp` all stay untouched. I also need to check that no field named `lineWidth` exists in these classes, since a local with that name would hide it. No new test is needed. Existing rendering output for thicknesses below, at and above 1 should come out identical.